The page for purging a single build artifact still looks up its build through the slim build lookup, which other build pages are also moving away from. It should use the full build lookup, with the page title and the return URL after purging unchanged.

Right now the purge page calls DB.Builds_GetBuildSlimById(BuildId). It uses the result only to build the title ("Purge " plus the application name, release name, build number and artifact name) and the URL to return to after purging. Other pages are being moved off the slim build calls too; the pipeline-selection code goes from Builds_GetBuildsSlimAsync to Builds_GetBuildsAsync. So the simplest fix is to call Builds_GetBuildById. I need to confirm it still exposes Application_Name, Release_Name and Build_Number under the same names, so the title code can stay as it is. I also want to check what it returns for an unknown id, because the result is dereferenced straight away.

I'm also importing Pages.Applications.Builds, as the other builds page does, probably for build-related helpers or types that the page now relies on. Other pages have also added aliases such as ActionButtonContainer and ValidatingTextBox, and fully qualified YNIndicator. So I need to check that PostBackButtonLink and the other controls here don't become ambiguous. A test should check that the title text is identical for a known build and that purging still returns to that build's page.